The level keeps two wasp lists, and the second one is called `wasps2`. That name says nothing about what it holds, so readers of the level code and of the tests have to dig into `SpawnWasp` to find out. Rename it to say what it contains, and update every use so the build and the tests still pass.

Right now the level keeps chase wasps in `wasps`, because they count toward the swarm check in `SetWaspAttack`. Every other wasp type goes into `wasps2` and plays the "WaspSingle" sound. The doc comment on `SpawnWasp` is the only place that explains this. In the tests these wasps come from `WaspType.Random` spawns, so `randomWasps` makes a readable name. A more exact name would be something like "non-chase wasps," but it would be clumsy. The other option is merging the two lists, but that would change how the swarm check counts wasps, so I'm only doing a rename.

The field is public, so the rename has to reach every reader. That covers the level's clear, spawn, remove, update and draw code, the sidekick's nearest-wasp search, the `SpawnWasp` doc comment, and the run and powerup tests. Other places that use `wasps2` probably still need a look. While I'm in the level code, I'll also rename the unclear local `newer` in the background draw to `remainingHeight`. Behaviour should not change at all, and the existing tests should keep passing without any change to their logic.